The leave screens write stored names straight into the page. When an employee name, department name or code, designation or leave type contains characters such as < or &, the page shows something other than the stored text. Rao <Jr> loses its suffix, and R&D or H&P may render wrongly or break the table around them. This affects the leave rules page, the manage-leaves grid and its preview, and the employee leaves report. Every stored name should appear exactly as entered, as plain text, wherever these pages list it.

These pages build their HTML by string concatenation. In Employee_ManageLeaves, ShowEmployeeLeaves appends each leave type's LSName, each department's DepartmentName and each EmployeeName into table cells as raw ToString() values. ShowEmployeeLeavesPreview does the same with DepartmentCode and with the EmployeeName inside the red span. Employee_EmployeeLeavesReport repeats this in both of its builders. LeaveRules probably works the same way for the designation dropdown in LoadDesignations, for the list from getLeaveTypes, and for the header titles, codes and designation cells in getLeavesTable. That still needs a look. Any markup character in the data is read by the browser as markup.

I will encode at the point of output, wrapping each value in HttpUtility.HtmlEncode where it is appended. I could clean names on save or store them already encoded, but that changes the data, breaks any code that compares or exports those values, and risks double encoding. Encoding where the value meets the HTML leaves the database untouched and fixes every row already stored. The title attribute on the leave-type headers is quoted with single quotes. HtmlEncode also escapes apostrophes, so a value placed there cannot end the attribute early.

There are two views to watch. The main grid shows DepartmentName, while the previews show DepartmentCode, so each field has to be encoded where that view uses it. Employee names appear in both the red and the plain branch of the report, and both branches need encoding. Short codes like H&P need it as much as the long names do. Values we generate ourselves, such as ids, serial numbers and input values, are not part of this.

The tests should put markup characters into the stored data and check for the encoded text. I will rename designation 1 to Professor <Sr>, add leave type 7 named Half <Pay> Leave with code H&P, rename employee 2 (employee 1 in the report test) to Rao <Jr>, and set department 1's name or code to R&D. The assertions then look for &lt;, &gt; and &amp; in the option, the table cell, the header title and the colspan='17' department row. In the report test I will call ShowEmployeeLeaves as well as the preview, so that both builders are checked.